Hashing a mapping item whose SourceMappingValue or DestinationMappingValue is null currently throws. This breaks dictionary and hash-set use for such items. Items with null mapping values should hash without throwing, and equal items should still produce equal hashes.

GetHashCode folds the same fields that Equals compares, using multiply-by-397 and XOR. It calls GetHashCode directly on SourceMappingValue and DestinationMappingValue, so a null in either one throws a NullReferenceException. The doc comment even records that behaviour. An item with an unset value is probably a normal case. Any hashed collection, or LINQ's Distinct and GroupBy, will fail on it.

I'll guard just those two operands and let a null contribute zero, keeping the rest of the fold as it is. That means hashes for non-null items stay exactly the same, and only the crash goes away. I still need to check that Equals treats two null values as equal, for example through a static or null-safe comparison. If it does, then two equal items that both hold nulls will hash the same. The other fields are probably value types or always set, so I'll leave them unguarded. The doc comment needs to say that null hashes as zero. A test should build items with null source and destination values, check that GetHashCode does not throw, and check that two such equal items return the same hash.